The LRS data model tests never look at the model file that actually ships. The "reads the model" test writes a tiny handmade XML next to the assembly and deletes it afterwards. The "fails without the model" test assumes that no file is there. Now that the real LRS data model is deployed beside the assembly, the first test proves nothing about it, and the second test breaks. I want both tests to run against the shipped model. They should confirm that the model's placeholders resolve to this LRS's caption, offset system and prefix, and that the editor gets the expected topic, classes and domain table.

Today `GetVersionGraph_ReadsTheLrsDataModelWithThePlaceholdersOfThisLrs` writes its own StructureVersioning document to `file`, the `LrsDataModel.DataModelFileName` path in the assembly's directory. That document has one UpdateVersionNode whose description is "{CAPTION} ({OFFSETSYSTEM})" and whose single topic is "LRS_{PREFIX}". The test checks that substitution yields "Road network (Measured)" and "LRS_R1", then deletes the file in a finally block. `GetVersionGraph_FailsWithoutTheLrsDataModel` expects a FileNotFoundException carrying that same path, which only holds while nothing ships there.

With the real model file now copied next to the assembly, both tests are wrong. The first one overwrites the shipped file and then deletes it, so any later test in the run loses the model. The second one no longer gets an exception at all. A fake model is also the weaker test: it pins placeholder substitution but not the content the editor actually consumes.

So I drop the fixture and read the shipped file as is. I keep the check that the BeforeCreateStructure event hands out the same VersionGraph that the method returns. In the real model the caption and offset system probably land in the graph's own Description, so I assert "Road network (Measured)" there rather than on a single version. The real file has several update versions, so asserting a single one would be brittle. Instead I ask for the full version, using `GetFullVersion(false, true, false)`, the merged shape the editor folds into the version it edits. In that shape I expect one top-level topic holding a single LRS topic named "LRS_R1". That topic should have the five feature classes in order: LRS_R1_AXIS, LRS_R1_AXIS_SEGMENT, LRS_R1_AXIS_ASSET, LRS_R1_ROUTE and LRS_R1_ROUTE_SEGMENT. The domain tables should include LRS_BEHAVIOR_TBD, which carries no prefix. Comparing the class names with Select needs System.Linq.

For the missing-file case, the clean way to reproduce it is to move the shipped file aside, assert the exception and its FileName, and move the file back in a finally block so the other tests still find it. The sidecar name is the file plus ".away". The edge cases are a crash that leaves the file renamed, and running in parallel with the reading test. Both tests live in this one class, and xUnit runs a class's tests one at a time, so they shouldn't collide there. Other test classes that read the model may still need a look.

The remaining requirement lies outside this file: the test project's build has to copy the LRS data model beside the assembly, so that the path the tests compute really exists.